Picking an empty .bin firmware file currently starts the update, which then ends in a generic failed result. An empty image should be dealt with before any update begins. The existing failure tests still expect the old outcome, so they need to match the new behaviour.

The test Update_EndsFailed_OnCorruptHex_EmptyBin_Abort_AndMissingLoader groups several failure paths. Each one builds a view model with NewUpdate, calls Run and checks the result. For the empty case it passes "NP_FW.bin" with empty content and asserts that IsSuccessful is false. That locks in the idea that an empty binary is only caught once the update runs. I am moving the empty-file handling earlier, probably to where the file is loaded or chosen. Once that happens, running an update on an empty .bin no longer fits the "ends failed" story, and leaving the assertion in would keep tying the test to the old path.

I drop only the empty-bin block and rename the test to Update_EndsFailed_OnCorruptHex_Abort_AndMissingLoader so the name lists what it covers. The other cases stay as they are. The corrupt-hex case still expects "checksum" in UpdateStringholder, "Result: Failed" in UpdateSummary and IsCaseFWUpdatePolled to be false. The aborted 20×256 'x' bin and the missing-loader case also stay. I would rather not leave a weakened empty-bin assertion in this test. The empty-file rule belongs in its own test next to the new check, and that test should show an empty .bin is refused and the update is never started.